The Human Design chart (Biocykle > Human Design) does not work. Opening it for a saved person gives no usable chart, because the form's working tables are never set up and the gate wheel it reads is empty. The chart should open and show the birth date, the design date 88° of the Sun earlier, and both tables of gates. For Demowska Barbara that means 12.03.1987 and 15.12.1986, gate 22 in the birth table, gate 11 in the design table, and 22 among the listed gates. The form is unusable until this works.

Right now frmBiorezonans declares pozPla, kartaL, kartaW, kartaT, kartaH, kartaF, para, defin, centro and centrum with no bounds. The doc comments already warn that such arrays stay Nothing until something sizes them, and that indexing them or calling UBound before then throws NullReferenceException. heksagramy is a bare String, so any lookup of a gate by position finds nothing. blokuj starts False, so the first wczytajDaneLocal probably never records the layout that the Resize handlers scale from. Any one of these is enough to stop the form.

I will size every array where it is declared, using the ranges the form uses. pozPla covers the bodies 1 to 19, the karta arrays cover the layout slots 0 to 235, para goes to 9, defin to 4, centro to 9 and centrum to (9, 9). In VB the upper bound is inclusive, so these bounds cover index 19 and index 235. I prefer this to a ReDim in Load. It avoids ordering problems if some handler runs first. It also sidesteps the ReDim Preserve limit on centrum, where only the last dimension can change. heksagramy gets its 64 gates as 2-character slots at initialisation, 5.625° each starting from 330.125 at gate 55. I update its comment to say so, and also the comments above the bounded arrays and above centro, centrum and blokuj.

The form alone is not enough. wczytajPlanety starts from the saved copy of the birth moment. In frmDane, the "biorezonans" branch shows the form without filling dpam, mpam, ypam, gpam, fpam, skdpam and scpam first. I will copy d, m, y, g, f and sc into them the way frmInfo keeps them, setting skdpam to skd only when liczSekundy is on and to 0 otherwise. I also need to check that nothing else in the form relies on heksagramy being empty, or on hexagramy or hexagram, which are separate fields with similar names.

A new HumanDesignTests test should open the form through mnuBiorezonans for Demowska and assert that it is visible. It should check that lblData starts with 12.03.1987 and lblDataW with 15.12.1986. It should check gate 22 in the first row, column 3, of dgvTabela2 and gate 11 in dgvTabela1. Finally it should check that txtBramy contains 22.